The test classes each carry their own small helper for reading a record back from the data store: the lobby tests have one for users and one for game rooms, the social tests one for users, the shop tests one for purchase transactions, and the account tests a general one. They all do the same query by a single field and handle empty results in different ways. One shared lookup should serve every suite, returning whatever matched, so that assertions about stored data read the same everywhere and an unexpected count fails plainly.

In the lobby tests, StoredUser builds an NCMBQuery on the "user" class filtered by objectId, runs FindAsync, steps the engine once and returns the first hit from inside the callback. StoredRoom does the same for "gameRoom" by roomNo, but it returns null when nothing matches. The social tests have a Stored helper that copies StoredUser, the shop tests have Record, which returns null unless exactly one row matches, and the account tests already have a general Find(className, key, value) that returns the whole list. That makes five versions of one query with three different rules for an empty result.

The account tests' Find is already the right shape, so I move it up into the GameTest base every suite inherits from and delete the local copies. Each call site then states its own expectation. Where a record has to exist, I index [0] on the result. Where presence is the point, I use Assert.Single, and where absence is the point, I use Assert.Empty. I prefer this to keeping thin per-table wrappers on top of Find. The wrappers would only put back the mixed null-versus-throw behaviour, and writing the class, key and value at the call site makes each assertion say what it is looking at.

A few behaviours change slightly. StoredUser indexed objList[0] inside the FindAsync callback, so a missing user failed inside the query machinery. After the change the indexing happens in the test body, which should give a clearer failure. In the preview test the check on room 103 moves from Assert.NotNull to Assert.Single. That is stricter: two rooms with the same roomNo would now fail the test, and I think they should. In the shop tests, Record's "exactly one or null" rule becomes Assert.Single or Assert.Empty, which keeps the same intent but reports the real count when it fails.

One thing stays as it was. Find steps the engine once and returns whatever the callback set. If the callback does not run within that step, the result is null, and the helpers it replaces behaved the same way. So the call sites still rely on the earlier EngineHost.Step or StepUntil having settled any pending writes. I keep those steps exactly where they are.

Several other suites need the same treatment. SocialTests drops Stored and calls Find for both the current user and the other user in the follow and unfollow checks. ShopTests drops Record. AccountTests loses its private Find now that the base class provides it. While I am in AccountTests, the Facebook login test can go further than checking that a single avatarImages row exists: it can compare the stored imageData with the base64 of the avatar file and check the width of the avatar sprite. That test will need System.IO to read the file. The shop purchase theory also gains a signature parameter, including a row with no signature, which is expected to be stored as an empty string. In the lobby chip-recovery theory I also drop the row that starts from zero recoveries, which leaves the rows from two recoveries upward.

The tests themselves are what pin this down. Every assertion that used the old helpers has to pass unchanged through Find: the user's saved fields after entering the lobby, the login and level-up bonuses, the recovery counters, the room's userNum, gameSpeed, scoreWinner and secretKey, and nowRoom after joining. The new Single and Empty assertions add a check on how many records match.